When saving tasks and notes fails at the database, the data layer swallows the error and returns as if nothing happened. A note, task or placeholder row can go unwritten while the caller carries on as if it were sent. A failed placeholder lookup returns 0, which looks the same as "no placeholder row". Database errors from these writes and from the lookup should reach the caller. When a sender has several placeholder rows, the lookup should return the newest one every time. Null notes, personal notes and recipients should be saved as empty text rather than causing failures.

Right now InsertToDoNotes, InsertToDoTable, InsertToDoTableRec, GetNewTaskIdKey and the delete method that follows GetNewTaskIdKey each wrap their work in a try with an empty catch (SqlException). A failure while opening the connection, running the command or closing it disappears. InsertToDoTable writes a placeholder row whose LinkIdKey is 900090009. If that insert fails silently, GetNewTaskIdKey later finds nothing and returns 0. If GetNewTaskIdKey's own query fails, it also returns 0. A caller cannot tell "not written" or "query broke" apart from "no such row", so a task can look sent when it was never stored.

The fix is to let the SqlException reach the caller. I am keeping each try/catch and putting a bare throw in it instead of tearing the blocks out. That is the smallest edit, and a bare throw keeps the original stack trace. The code also suggests another route: return a success flag or a sentinel value, as GetNewTaskIdKey's 0 already does. That would mean changing signatures and checking a value at every call site, and it is exactly the kind of value that gets ignored. An exception cannot be ignored by accident. The comments above each try need rewording to say the exception goes on to the caller. GetNewTaskIdKey's summary and its closing comment need to say that 0 now only means no row was found.

GetNewTaskIdKey reads every matching row and keeps overwriting the result, so it returns whichever row the server sends last. The query has no ORDER BY, so that row is not fixed when a sender has several placeholders. Adding ORDER BY IdKey makes the last row read the highest IdKey. That is probably the newest, assuming IdKey is an increasing identity, which I should confirm against the table. A descending sort with TOP 1 would also work. Ordering keeps the existing read loop intact, though, and the summary can simply say the newest row wins.

Several methods pass string parameters straight to AddWithValue with no null fallback. These are Notes in two spots, including InsertToDoTableRec, where the neighbouring parameters already use ?? "", plus Recipients in two update methods, PersonalNotes in two, and Notes in three more. With AddWithValue, a null value is probably sent as an unsupplied parameter, and the server rejects the command. In these write methods, that failure is now rethrown, so a harmless null note would become a visible error. Falling back to an empty string matches what the class already does for most string parameters. Whether those update methods have their own swallowing catch still needs a look, but the fallback is right either way.

Callers now have to cope with exceptions. Anything that calls InsertToDoTable and then GetNewTaskIdKey must not go looking for the placeholder after a failed insert. UI code that used to carry on quietly will now see a SqlException, and I need to go through those call sites and decide where to catch and report it. The delete method's callers need the same check.

The data-layer test that currently asserts a failing statement is caught should be turned around. With ToDoNotes renamed away, InsertToDoNotes should throw SqlException, and CheckIfLinkIdRecordExist should come back empty. With ToDoTable also renamed away, both InsertToDoTable and InsertToDoTableRec should throw SqlException. Both tables must be restored in the finally block, and ToDoNotes should end up empty. A separate test with two placeholder rows for one sender, checking that GetNewTaskIdKey returns the higher IdKey, would pin down the ordering.